When a player asks to see the Facebook leaderboard while not logged in, the login prompt appears, but after logging in the scores are never fetched. The player has to ask again. After login, a pending leaderboard request should be fulfilled automatically, just as a pending share already is.

Today `Login()` calls `FB.Login("email", …)`. In the callback, if `IsFeed` is set it calls `ShareOnFb(IsAppFeed)`, then clears `IsFeed`. Nothing equivalent exists for a score request. So whatever code wants leaderboard data while logged out can send the user through login, but that intent is dropped once the callback runs. I'll add an `UpdateLb` field that mirrors `IsFeed`. In the callback, if it is set, call `GetScore()`, then reset it next to `IsFeed` so it fires only once. The code that currently triggers login for the leaderboard probably has to set `UpdateLb = true` before calling `Login()`. That lives elsewhere and still needs a look.

A separate pending-action field follows the existing pattern, so it is the cheapest consistent fix. A queue of callbacks would be cleaner but is more than this needs. As with the share, the login result is not checked first. If the user cancels, `GetScore()` still runs and probably fails or returns nothing. I'll keep that behaviour consistent and note it in the doc comment rather than change it here.

A test should pin down three things. With `UpdateLb` set, a login callback calls `GetScore()` exactly once. Afterwards both flags are false. With both flags set, both actions run.